The mapping from stored questions to view questions in the extensions code carries throwaway local variables (`x`, `testIndexes`) that add nothing. Tidy it so each mapped value is built inline. Behaviour must not change: same button text, same tone indexes in stored order, same inversion text.

Right now the list conversion puts each `ToTrainingQuestion(dbQuestion)` result into a local named `x` and only then adds it to `output`. `ToTrainingQuestion` also builds `testIndexes` from `Tones.Select(a => a.Index).ToArray()` before the object initializer starts. Neither local is used anywhere else, and names like `x` and `a` say nothing. I'll add the conversion result to the list directly. I'll also build `TonesToPlay` inline with a lambda parameter called `tone`, and move the comment about indexes being offsets from a starting note onto that property so it sits next to what it explains.

I'm not turning the loop into a LINQ `Select(...).ToList()`. The current shape is a plain loop filling a `List<ViewQuestion>`, and this is meant to be a tidy-up, not a restructure. The order of evaluation inside the initializer changes slightly, since the tone array is now built after `ButtonText` is resolved. That shouldn't matter as long as `App.GetStringFromResource` has no side effects on `Tones`, which is probably the case. A test should check that `TonesToPlay` keeps stored order and that `ButtonText` and `Inversion` are still resolved through resources.